The miss wizard's push-back spell still gives a cyclone effect to enemies standing below z = -4, even though those enemies are not moved and not counted. Only enemies that actually get pushed back should show a cyclone, so the visuals match the gameplay.

Inside the loop over allEnemys, an enemy qualifies when its z is below 28, hit.distance exceeds 4.0f and fewer than three have moved. The else-if chain then sends it to the next 4-unit row and increments moved. An enemy below -4 matches no branch, so it is neither moved nor counted. Execution still falls through to the code after the chain, which gives each moved enemy the next free cyclone. So that enemy gets a cyclone it should not have. Depending on how "next free" is worked out, it probably also collides with the cyclone meant for the next enemy that really moves.

I'll add a final else that skips to the next enemy. That keeps every branch's bookkeeping as it is. Guarding the cyclone block with a separate z check would duplicate the threshold, so I'm not doing that. I'll also update the comment. A test should place one enemy below -4 and others in range, then check that only the moved enemies get cyclones and that moved stays correct.